The JobClock collection code stops building, or risks binding to the wrong thing, once a Fabric.ViewModels.Utils namespace sits alongside the JobClock Utils helpers. Collection must still classify touched keytabs by serial and, on model 2 clocks, send the daylight-saving request built from app preferences.

This code lives in namespace Fabric.ViewModels. It calls Utils.RecordTypeForKeytabSerial(serial) to set each collected record's Type, and Utils.CreateSetDstRequest(_appPrefsService) when config.Model == 2. A null request skips SetDaylightSavingsTimeCommand. Other view models now import Fabric.ViewModels.Utils, so that namespace probably exists. Inside Fabric.ViewModels, a bare Utils then resolves to the child namespace before any class brought in by a using directive, and these calls no longer find the JobClock helper class. Adding a using alias is one fix, but it hides where the helper comes from. I would rather write ViewModels.JobClock.Utils at both call sites. That is explicit, and it leaves the logic unchanged.

The RecordType enum also gains marker types such as INSPECTION_LOCATION, and the OldTime and Reset aliases. The helper probably returns these now, but its body still needs a look. A test should collect from a simulated clock that holds a marker keytab. It should check that the marker is stored as INSPECTION_LOCATION while ordinary touches stay Keytab, and that only the ordinary touches count as records.